In the settings form, the production section fills its controls, and picks the first visible tab, based on whether the general section's navigation group is visible, not its own. Users who can see production but not the general group get empty production settings and the wrong starting tab.

Right now the production block checks `ultraExplorerBarLeft.Groups[8].Visible`. Its own comment says this is the same group that gates the general section. Inside the block it sets `_first_visible_tab` to 8 for a user with a positive `_user_id`, and to 0 otherwise. So the production controls, starting with the own-batch-number-type table, are loaded whenever group 8 is visible. A user whose production group (7) is visible but whose group 8 is hidden sees those controls unfilled. The reverse case loads production data the user cannot see. I am pointing the gate at group 7 and setting `_first_visible_tab` to 7 so the preselected tab matches the group that actually gated the block. I am also updating the comments so they stop describing the shared gate.

The `_user_id > 0` condition and the 0 fallback stay as they are. Sections that run later may still overwrite `_first_visible_tab`, and that ordering needs a look. A test should check two users. One has group 7 visible and group 8 hidden: the production controls are filled and the first tab is 7. The other has group 8 visible and group 7 hidden: the production block does not run.